The test tree control misbehaves in several ways. Reloading the tree keeps stale group and dependency data from the previous load. Calling SelectTestNode with an unknown test id silently stops the next user selection from raising ActivationChanged. Collecting selected tests on a single-level tree throws when a checked group has no tests. Toggling root visibility fails or loses nodes while they are moved between the tree and the root node. All of this should work reliably: a clean reload, correct activation events, no crash on empty groups, and no lost nodes when the root is shown or hidden.

I am fixing four separate faults in this tree control. The first is in InitializeTree. It clears _nodeLookup, _defaultNodes and _testRequires, but a comment says on purpose that _groupNodeLookup, _testRequiredBy and _testRequiredByFailedTest are left alone. After a reload those maps still hold the old groups and reverse dependencies, so lookups and failure propagation can point at nodes that no longer exist. Since the tree is rebuilt from scratch, I will clear all six maps together.

The second fault is in SelectTestNode. It sets _nodeSelectionBySystem before checking the node. An unknown id returns early and leaves the flag true, so the next real user click is treated as a system selection and ActivationChanged never fires. Moving the assignment below the null check fixes the early return. I also reset the flag right after controlTree.SelectedNode is assigned. Otherwise the flag stays set unless some selection handler happens to clear it. I should probably check whether that handler also resets it, because resetting twice does no harm. The flag should only cover the assignment itself, not EnsureVisible or the Enabled restore.

The third fault is in the selected-tests collection. On a single-level tree it casts rootNode.Tag to int whenever the node is checked. A group with no tests has a null Tag, so the cast throws. I will skip checked nodes whose Tag is null rather than try to list the tests under them, since there are none.

The fourth fault is in the root visibility switch. It enumerates controlTree.Nodes, or _rootNode.Nodes, while adding each node to the other collection. A TreeNode can belong to only one parent, so adding it either throws or detaches it from the collection being walked. Both break the enumeration. For each direction I will copy the nodes into an array first, then call Remove on each node before Add.

Tests should cover four things. Loading twice must leave no group or dependency entries from the first load. SelectTestNode with a missing id must be followed by a user selection that still raises ActivationChanged. A checked empty group on a flat tree must be skipped without an exception. Toggling root visibility both ways must keep every node, in the original order.